The card picker popup does not show the cards that are saved in the app's own database. It builds its list from a separate card list in the preferences, so a card that the database holds can be missing from the picker or appear there stale. The picker should list exactly the cards the app has stored. The user should be able to pick one or cancel, and the chosen card's ID should reach the screen that opened the picker. Without this, the user cannot reliably pick a card they have already saved.

Today popListCard_VM derives from PopupPageVM_Base and receives an IRestService and an IPreferencesService. Its constructor fires LoadAsync on Task.Run. LoadAsync replaces ListOfCards with a new collection built from _preferencesService.GetCardsList(). On failure it sends the exception to Sentry and shows a toast with the message. The Select command closes the popup through the base class's CloseCommand and passes the card as the result, or null when nothing was chosen. The REST service is never used here.

The cause is the data source. Cards are stored in the database behind IDatabase, which has InsertOrUpdateCard, GetlistOfCards and DeleteCard, and a database reset keeps them. The preferences list is a second copy that nothing forces to agree with the database. I will take the database from IRepositoryFactory.Database and read from GetlistOfCards. I will fill a local ObservableCollection first and assign it to ListOfCards once, so bindings see one change and not one per card.

The close mechanism also changes. I am moving the popup onto IPopupController, which closes the popup with PopLastPopup. That call returns no value, so the base class's result-carrying CloseCommand no longer fits. The view model becomes a plain ObservableObject with two commands. Cancel only pops the popup. Select pops the popup and then hands the selected card's ID to a static Action<int> that the opening screen sets beforehand. I pass only the ID, not the Card. Because the handler is static, it stays set until someone replaces it, so each caller has to set its own before opening the popup.

I want to be clear about edge cases rather than paper over them. Loading still starts without being awaited, so ListOfCards is null until the fetch finishes. With the try/catch gone, a failing database call is no longer reported to Sentry or shown in a toast, which is a loss compared with today. Select casts its parameter to Card and, when a handler is set, reads ID with no check, so a null or non-Card parameter would then fail. The old code handled null by closing with null, and this path still needs a look. The popup also closes before the handler runs, so the handler cannot rely on the list still being on screen.

Other code has to follow. The DI registration has to supply IRepositoryFactory and IPopupController. The popup's XAML probably needs to bind its cancel button and item tap to CancelCommand and SelectCommand, possibly through EventToCommandBehavior. Every caller that read the close result has to switch to setting onCardSelected. A test should insert a card with InsertOrUpdateCard, open the popup, wait until ListOfCards contains that card, and tap Select with it. It should then check that the popup stack shrank and the handler received that ID. Tapping Cancel should close the popup without calling the handler.